The dashboard test Dashboard_SomaAsApolicesPorEntidadeDefault is fragile. It inserts its own broker, insurers, branch groups, branches and policies with small premiums (a few hundred to a couple of thousand) and then checks the per-entity totals in the dashboard charts. When other tests have already imported data into the shared test site, these small rows can be pushed out of the entities the charts show, so the test fails or passes depending on what ran before it. The test should give the same result whatever other tests have loaded.

Right now the test creates broker 9240 (code D9240), insurers and branch groups 9241/9242, and a client. It then inserts four policies with premiums of 1000, 500, 300 and an annual one of 1200. The annual policy has installments of 400, 100 and 100, and the broker's commission covers installments up to 2. For each entity type ("C", "S", "G", "R") it reads the chart series and checks values such as 1600, 1100 and 300 for the broker, 1000, 1000 and 300 for the "A" entities, and 600 and 100 for the first two points of the "B" entities. The lookup `x[a]` assumes the test's entity appears as a key in each point.

The weak spot is that the charts probably show only the top entities by amount, and the database is shared with other tests that import real-looking data. If any of those imports has larger totals, "SEG DASH A" or "D9240" drops out of the chart. The dictionary lookup then fails, or the series comes back with other contents, and the result depends on test order rather than on the summing logic I am trying to pin down.

I can see a few ways to fix it. I could isolate the test's data by cleaning the tables first, or filter the dashboard query to just these entities. I could also raise or drop the top-N limit. Each of these either touches production behaviour or means wiping data other tests may depend on. The simplest robust option is to make this test's entities dominate: multiply every premium and installment amount by 1000. The ranking then puts them on top no matter what else was imported. I'll add a short comment saying why the numbers are so large, so nobody "tidies" them back down.

Because all the amounts scale by the same factor, the sums scale linearly. Every expected value is simply multiplied by 1000: 1600000, 1100000, 300000 for the broker, 1000000, 1000000, 300000 for "A", and 600000, 100000 for "B". The structure of the test stays the same. The annual policy still counts only installments 1 and 2 by due date, and the third installment (100000, due today) must still be left out, because `comcorperc_parcela_ate` is 2. That exclusion is the behaviour this test really guards, so it must keep holding at the larger scale. The values are whole numbers well within exact double range, so comparing doubles for equality stays sound. I should check that the premium columns in `apolices_elem` and `apolice_elem_parcelas` have enough precision for 1,200,000. They probably do, but an overflow or truncation there would quietly change the sums.

The dates and status flags don't change: today, another day in the same month, a pending policy 40 days back, and the annual one two months back. Only the magnitudes move, so the period bucketing the assertions rely on is untouched, and the `finally` cleanup still removes the same rows.

In the same pass I'm also tightening the e-mail side of the suite. The `Emails()` helper currently returns raw messages. It should decode the encoded-word headers and base64 bodies, so the notification test can assert that a reset mail for "admin" went to admin@localhost with "Resetar Senha - admin" in it. That is separate from the dashboard fix. For the dashboard test itself, what must hold is that the expected per-period totals come out for each entity type regardless of other imported data, and that installments past the commission limit stay excluded.